RunScript hangs when the script it launches writes a lot of output. The script blocks on a full output pipe and RunScript keeps waiting for it to exit, so the instance never completes. Scripts with large output should finish and report completion like any other script.

Right now the RunScript state machine calls WaitForExit on the process first, in one case, and only reads StandardOutput and then StandardError with ReadToEnd several steps later. Once the child fills the stdout pipe buffer it blocks on write and never exits, while we block in WaitForExit. That is the classic redirected-stream deadlock. The same ordering appears in both copies of this orchestration code, so both need the fix. Moving the reads in front of WaitForExit is not quite enough. If I read stdout synchronously and then stderr, a script that floods stderr can still stall. So I start StandardError.ReadToEndAsync, read stdout synchronously, take the stderr result, and only then wait for exit. The later steps that did the reads become plain progress steps, which keeps the step numbering intact.

The test needs a script that prints more than a pipe holds, here 200000 bytes of 'x' built from head and tr. It runs RunScript on a background task. It asserts that the task finishes within a minute, so a regression fails the test instead of hanging the suite. It also asserts that the output reports the instance as completed.